The flipper scripts are hard to read because several names say nothing about what they hold. In the main flipper class, a private boolean called just `flipper` tracks whether an automated flipper is currently up or down, which is easily confused with the class itself. Nearby code has a loop variable named `fff` and a local named `flag`. There is also a redundant explicit cast in the HUD readiness check. I'd like these cleaned up so each name states its purpose. Gameplay must not change: manual and automated flippers should behave exactly as they do now.

Today the flipper class keeps a private bool named `flipper`. `toggleBoolean`, which the comment says runs every `flipperTime` seconds on an automated flipper, inverts it. `Update` reads it in four places: when it is true and `AutomateFlipper` is set, the left-down and right-down flags are latched, and when it is false, the left-up and right-up flags are latched. So the field really means "the automated flipper is currently up". Naming it after the class hides that and makes the `!flipper` conditions hard to follow. I'll rename it `automatedFlipperUp`. That makes the positive checks read as "flip up" and the negated ones as "flip down", and leaves the semantics alone. I'm not renaming `toggleBoolean` as well. It is probably invoked by name via a repeating invoke, and a string reference could break silently, so that needs a look before touching it.

In `FixedUpdate`, the guard casts the HUD singleton to bool with `(bool)` before testing it. The operand already sits in a boolean `&&` chain, and Unity objects convert to bool on their own. The cast is noise, so I'll drop it. The check should stay the same: the HUD must exist, the plunger must not be active, `Test` must be off, and the distance must be under `updateRange`. Per the comment, flags latched while this guard fails still persist. I'm not touching that.

The same pass covers two neighbouring scripts. A component that forces every flipper up or down iterates with a variable called `fff`, which I'll rename to `flipper`. That is no longer ambiguous, because the field of that name is gone from the flipper class. In the double-sided flipper, `flag` records whether any flipper key was held this frame so the motor can be released otherwise. `flipperKeyHeld` says that directly. Every use of each renamed identifier has to change with it. Because the field is private, nothing outside the class should refer to it, but a quick search for stale references is worthwhile.

Because nothing is meant to change behaviour, a test should pin down the current behaviour. An automated flipper should alternate between the up and down flag pairs as the toggle fires. Flags should still be set when the renderer is hidden, with only the sound depending on visibility. `FixedUpdate` should still do nothing while the HUD instance is missing or the plunger is active. The double-sided flipper should still release its motor when no key is held.